In the deal terms form, leaving the receiving account on "暂不指定" makes the resulting DealTerms carry a null BankId, even though the field is declared non-null and callers expect a string. Saving terms without a chosen bank should give an empty account id, not null, so that later comparisons, persistence and validation handle "no account yet" the same way everywhere.

Today Current() in DealTermsForm takes the bank at bank.SelectedIndex-1 when the index is above zero. Otherwise it uses null, and then sets BankId=b?.Id!. The null-forgiving operator only silences the compiler. When the first entry "暂不指定" is selected, BankId really becomes null. So does BankVersion, but that one is nullable (b?.Revision), which looks intended. Anything downstream that treats BankId as a plain string, for example a check like terms.BankId=="" or a lookup by id, would then see a null it doesn't expect. The same Current() value is also handed to DealPaymentForm, so the null leaks there as well.

The fix is to coalesce with b?.Id??"" so that "no bank chosen" is an empty string. I'm not making BankId nullable on DealTerms, because that would ripple through every consumer, and the field already reads as a non-null string. BankVersion stays null when no bank is picked. Code that decides whether a bank is set probably checks for an empty or whitespace BankId, but that still needs a look. A test should build terms from this form with "暂不指定" selected and assert that BankId is "" and not null. It should also check that picking an approved account still yields that account's Id and Revision.